When a player presses and holds a quick-slot skill key in battle, the skill is never cast on charge start. The hold-to-charge path does not react when a new press begins, and if the quick slot maps to a skill the actor lacks, it can throw a null reference. Holding a skill key should start casting a ready skill, and an empty or missing slot should be ignored quietly.

In both input-handling blocks of InputMgr, the code that moves a charging key into Charging only runs when `_currentChargingKey.currentState` equals `ED.ChargingState.Unknown`. The press path probably sets a fresh press to `ED.ChargingState.Begin` rather than Unknown; I still need to confirm that against where the state is assigned. If so, the branch that looks up the skill and calls `currentActor.ai.ChangeState(_tmpSkill.castState, false)` never runs for a real press. I'll change the check in both copies to compare against Begin. The transition to Fire just above stays as it is. I'm not introducing a new state, because Begin is exactly the "just pressed, not yet charging" moment this branch is meant for.

Once that branch is reachable, `currentActor.GetSkill(SkillSet.ActiveType.Active, GM.core.quickSlotList[...])` can return null when the slot has no matching active skill. Then reading `_tmpSkill.isReady` would throw. I'll guard it with a null check so a missing skill just leaves `_doSomeAction` unset. The Attack key still does nothing in this branch. A test should hold a ready skill key and expect the cast state change. It should also cover a slot whose skill lookup returns null and expect no exception and no action.